Two P/Invoke declarations in the USB interop class do not match the native APIs. WaitForSingleObject returns a status code, not a success flag. HidD_FreePreparsedData takes the data pointer by value, not by reference. Callers get misread results, and freeing preparsed data may pass the wrong pointer. The signatures should match Windows.

WaitForSingleObject is declared returning bool, but the native function returns a DWORD status: 0 when signaled, 0x102 on timeout, 0xFFFFFFFF on failure. Marshalled as bool, any nonzero value reads as true, so a timeout or a failure looks the same as success, and a signaled wait reads as false. I will declare it as uint and add a doc comment that lists those three codes, so callers compare against them and do not treat the result as a boolean. HidD_FreePreparsedData takes the PHIDP_PREPARSED_DATA pointer itself. With `ref IntPtr` the marshaller passes the address of the caller's variable, so hid.dll is asked to free a stack address instead of the buffer. Passing IntPtr by value fixes that.

Both are signature changes, so every call site has to be updated. Callers that still pass `ref` on the free call and callers that test the wait result as a bool will stop compiling or change meaning, and I need to find them all. A test should check that a timed-out wait returns 0x102 and that opening and closing a device repeatedly, which frees the preparsed data each time, does not fault.